On the stock-vehicle entry form (库存车录入), the defect checklist checkedcombobox1 writes the picked defect names into the 缺陷项目 column of 车辆出入库. The short-name selection belongs in 缺陷项目简要. It should be stored there so that the defect-check logging and the record reload work from the short names.

When the form is set up, each control is bound to a column of 车辆出入库_车辆出入库Table1: TextBox3 to 底盘号, combobox2 to 车辆型号, the date pickers to 入库时间 and 出库时间, textbox4 to 库存时间. checkedcombobox1 is bound to 缺陷项目. The values the checklist offers, such as 漆面 and 轮胎, are short names, while the full descriptions like 漆面划伤 probably belong to the separate 库存车检查 records. Saving the short names into 缺陷项目 mixes the two meanings and leaves 缺陷项目简要 empty. The one fix is to bind checkedcombobox1 to 缺陷项目简要.

I also need to check that 车辆出入库 actually has a 缺陷项目简要 column. Any code that reads the selection back, or that fills 库存车检查 and its 第几次检查 and 项目序号 fields, probably needs a look too. A test should tick 漆面,轮胎, save, and then assert three things: 车辆出入库.缺陷项目简要 holds the selection, the 库存车检查 rows pair 漆面 with 漆面划伤 and 轮胎 with 轮胎磨损, and on reopen the list shows 漆面|轮胎.